In the client method that gets a remote security context from the assist service, the local holding the assist IPC channel is named `levelClient`, which misleads readers. The factory proxy is also declared as null and assigned on a separate line. Clean this up with no change in behavior.

The method reads `ClientIpc.Instance.AssistChannel` into a local only so the singleton is touched, which makes sure the IPC channels are registered before the proxy is used. The local is called `levelClient`, and that name has no clear link to the assist channel it holds. Further down, `factory` is declared as null inside the try block and then assigned from `Activator.GetObject` after the two comment lines that follow. The null start is never read, so it only makes the code longer.

I'll rename the local to `assistChannel` so it matches the property it reads. I'll keep it as a local and not make it a bare expression statement, because the point is the side effect of touching the singleton, and a named local shows that. I'll fold the `factory` declaration into its assignment. Order and scope stay the same: the proxy is still built inside the same try, and `CreateInstance` is still called in the inner try. No test is needed beyond checking that the code still builds and the context creation works the same way. I should still check whether anything else refers to `levelClient`.